The helper that turns the daily Wind stock and index dumps into factor and quote files is hard to read. It copies loop variables into throwaway locals such as executeKeyValuePair, arrayDefined and resFile. It uses misleading names: assert for a plain cell value, bl for a separator check, open2 and close2 for the quote-row timestamps. The Gics loader also builds its result through an empty block. I want this cleaned up so the intent is obvious to the next reader, with no change to any output, file layout or validation.

This is a readability pass over a helper class with a lot of hand-written loops. Across several methods the pattern is the same. A foreach variable gets copied straight into another local that is never reassigned: kvp into executeKeyValuePair, line into arrayDefined, file into resFile. Every later read goes through that copy. The copies add nothing. kvp, line and file are already read-only iteration variables, so aliasing them gives no protection against mutation. It only makes the reader check whether the two names ever diverge. I'll drop the alias and use the loop variable directly. The comment above the result loop says the loop only mutates the list value. That stays true, since only the Key is read through the variable.

The naming problems are worse than the aliases. In the two sampling loops, the cell pulled from list[i] or kvp.Value at samplingIndexArray[j] is called assert. It reads like a check, but it is just the value passed to VerifyString and then added to factorDb. I'll call it value. In VerifyString itself, bl holds whether the line contains any of the separator characters listed in the comment (| , ! @ # $ : ;). hasSeparator says exactly that, and GoodValue.Assert(!hasSeparator) then reads as the rule it enforces.

The two quote builders, one for stocks and one for indexes, each derive open2 as 09:30 plus one minute and close2 as 15:00 minus five minutes. These are the timestamps stamped on the "o" and "c" rows. I'll rename them openRowTime and closeRowTime in both methods so the two stay parallel. The arithmetic, the "HHmmss.FFF" format and the column order of resultM and resultC stay the same. The comments note that readers depend on those layouts, so I won't touch the arrays beyond the variable name.

In the Gics path, factorDb starts as null, is assigned inside a bare block, and is then returned. That is just a direct return of GetFactorListType5(dateDir.Name, new FileInfo(filePath)), so I'll collapse it. Path.Combine on the parent's parent and the "Gics.csv" name don't change.

I'm deliberately not going further, for example by merging the stock and index quote builders or pulling the duplicated sampling loops into a shared routine. Those loops differ in their source collections and start indices: one loop starts at 0, the other at 1, and they produce differently shaped close rows. Merging them would risk changing behaviour in a change meant to be purely cosmetic. The same goes for the "con verted" typo and the other odd comments. They are harmless, and I'll leave the text alone apart from what the renames touch. All renamed identifiers are locals, so nothing outside these methods is affected. A quick search should still confirm that no other code in the class reused the old names.

For verification, the output should be byte-identical. A test that runs the Gics loader, both sampling paths, the adjusted-factor parse (columns 3 to 7 and 14), and both quote builders on a small fixture should compare the produced dictionaries and files against the current output. The fixture date folder should sit two levels below a Gics.csv. The test should include one cell containing a separator character, so the VerifyString assertion still fires. It should also check that the "o" rows carry 093100 and the "c" rows carry 145500.